The media part of the Umbraco backend no longer builds against the shared mutation types. Its calls still use the old names for the receipt, change-observation and after-send answer parameters, and neighbouring Umbraco code already uses other stale names for the same slots. Please update the media delete, restore, upload, file replace and folder create paths to the current parameter names so the backend compiles again. Behaviour must not change. The receipts, undo availability, warnings, saved media, change reports and post-failure probes should say exactly what they say today.

The media code builds a `MutationReceipt` at several points: delete, restore, upload, file replace and folder create. It passes the trailing arguments by name, as `PermanentExecution`, `Warnings`, `SavedContent` and `ReplayPayload`. The deleted-medium report uses `ChangeObservation` with `AffectedImage` and `AffectedItems`. After a refused send it calls `UmbracoWriteAnswers.AfterSend` with `observed`, `nothingTag` and `locationTag`. Those parameter names no longer exist on the shared types, so the file stops compiling.

The neighbouring Umbraco files show the same drift under different stale names. Where this file says `PermanentExecution`, one uses `Evidence` and another uses `appliesImmediately`, all for one slot. The receipt now calls it `isConfirmed`, and the others are `warnings`, `replayPayload` and, here, `media`. The observation now takes `before`, `after` and `subtree`. `AfterSend` now takes `bar`, `nothing` and `item`. The meaning of `bar` is unclear from its name, but it is the slot `observed` filled before, so I pass the same value. I will rename the arguments and keep every value exactly as it is. The other way would be to drop named arguments and pass them by position. That would hide a slip where two booleans or two strings could swap, and these calls have several optional trailing parameters. Named arguments are the reason these mistakes are visible at all.

Two spots need more than a rename. For a deletion, the observation is rebuilt with the old image as `before` and the id list as `subtree`, and I state `after: null` outright. A deleted medium has nothing after it, and writing the null makes that plain instead of leaning on a default I have not checked. The upload and folder-create calls to `AfterSend` never passed the observed id. The new signature probably wants it in that position, since the named trailing arguments follow it. I pass `id` there, the key the create sent, which is also the key the probe already looks for. I need to check that `AfterSend` treats it the way the delete and replace paths use `observed`, and that this does not change what a failed create reports.

The values themselves stay the same. Permanent deletes, restores and uploads still mark the receipt confirmed. The two key-mismatch cases, where Umbraco answers another key, still mark it unconfirmed inside an `Uncertain` outcome. The restore warning about a restored medium going last in its folder stays. The folder-create warning still appears only when no token came back.

Other files have to move the same way: the page mutations, composition and editable-content code. Their new names are `isConfirmed`, `before`, `warnings` and `replayPayload`, plus the renamed `CompositionSlot` and `UmbracoFieldWrites.Encode` parameters. Any test helpers that build these records by name need the same treatment. Whatever is still left on old names will show up as build errors, so the compiler is the checklist.

For tests, the first bar is that the project builds. Beyond that, a permanent media delete should give a receipt that is confirmed, carries the permanent-delete unavailability text and has no replay payload. A non-permanent delete should carry the restore replay. The deleted-change report should hold a before image with the item's name, parent and type, no after image, and a subtree containing only the medium's id. A refused upload should lead to a probe that looks for the sent key and uses the "media" wording in its message, and a refused folder create should use the "media folder" wording. Tests can also show a key mismatch on upload or folder create coming back as `Uncertain` and unconfirmed.